The friends list only shows the player's own friends, fetched fresh every time it opens. The friends menu is getting a search by player ID, and its result needs to be shown in that same list, with the same rows and the same follow and unfollow actions, rather than in a separate screen. Also, today a tap on follow or unfollow acts immediately with no confirmation, so a mistaken tap changes the relationship at once. Each follow or unfollow should first ask the player to confirm, and cancelling should leave everything as it was.

Right now FriendListPage always runs the "friends" GET in OnPreShow and, in OnShowStart, copies UserDataRepository.friends into displayingFriends before calling Refresh. The list has no way to be handed another set of players. The new friend menu page calls ShowPage(Page.FriendList, true, data) with the search API's Friends array, so the list page needs to accept that payload. The UI manager already passes page data through IDataReceiver.SetReceivableData with a ReceivableDataBase, so I will add a small data class carrying a UserFriendModel array and implement the receiver. It stores the array in a field, or null if the data is of another type.

When that field is set, OnPreShow should skip the friends request, because the search already returned the rows. OnShowStart then puts the searched players into displayingFriends, and falls back to the repository's friends when nothing was searched. That way the rows, the scroll and Refresh stay the same for both cases. I still need to check whether the page instance is reused between shows. If it is, a stale search result could stick around when the plain list is opened later from the menu. It depends on whether SetReceivableData is called with null data on that path, so the manager needs a look.

For confirmation, OnClickFollow first shows Dialog.FriendFollow with a display type, Follow when status is 1 and Remove otherwise. It waits for the decision, hides the dialog, and stops on DecisionType.No before posting. The existing post and status-bit update then run as before. A test should pin three things: a search result reaches the list without the friends request replacing it, a cancelled dialog sends no post and leaves Status unchanged, and a confirmed one flips bit 0.